The static availability map for the three PEO pump controllers is shared by every instance of the SmartRun live panel, and once a controller is marked available it stays marked. When a new panel is built with fewer controllers, failover can still pick a controller that no longer has an item. Each new panel should start with only its own controllers available.

m_IsAvaliable is a static dictionary keyed by OnlinePEO1, PEO2 and PEO3 PumpControlWord. A controller is set to true only once its item is built, and the shown code never sets it back to false. Failover skips controllers that are not marked. Because the map outlives any single panel, a second panel inherits the flags left by the first. If the first panel had three controllers and the new one has fewer, the extra controllers still read as available, so failover can target them even though the new panel never built items for them.

My fix is to set all three flags to false in the constructor path, right after SmartRunPumpInfo sets m_NumberOfSmartRun and before the item-building branch runs. Clearing there, rather than rebuilding the dictionary, keeps the same static instance for any code that holds a reference to it. If m_NumberOfSmartRun is zero, every flag stays false, which is the right result. I also need to update the summary comment so it no longer says the flags are never reset. A test should build a panel with three controllers, then build one with fewer, and check that failover ignores the controllers the second panel did not build.